Editing an existing cash transfer in the transfer kas form can leave the books inconsistent. On a machine whose regional settings use a comma as the decimal separator, amounts with a fractional part are written into the SQL with a comma, which corrupts or breaks the transfer and journal inserts. Separately, when the old posting cannot be reversed, the save carries on and inserts the new transfer anyway, which can duplicate entries. Amounts should be written correctly whatever the locale. A failed unposting should show the user an error and stop the save cleanly.

Today `InsertTransferKas` builds its SQL by string concatenation. The insert into `transferkas` formats `_Jumlah` and `_bankCharge` with a plain `ToString()`. The journal rows format `MyConvert.ToDouble(txtJumlah.Text)` and `MyConvert.ToDouble(txtJumlahCharge.Text)` with `ToString()` for the DEBIT and KREDIT columns. That call uses the current culture. On an Indonesian or other comma-decimal locale, a value like 1500.5 comes out as "1500,5". Inside a VALUES list that comma reads as a column separator, so the statement either fails or shifts the values into the wrong columns. Whole amounts hide the problem, which is probably why it went unnoticed.

The straightforward fix is to pass `CultureInfo.InvariantCulture` to each of those numeric `ToString` calls, which needs a `System.Globalization` using. I'll leave `_Thn`, `_Bln` and `_TahunBulan` as they are, because they are integers and have no decimal separator. Switching the whole block to parameterized commands would be cleaner. But the SQL is assembled as one script and handed to `FirebirdAccess.RunSQLScript`, and reworking that path goes well beyond this fix. The invariant culture addresses the actual defect with minimal disruption. `MyConvert.ToDouble` parsing the textbox is unchanged; it probably already reads the text in the user's locale, which is what I want on the input side, though I should confirm.

The second problem is in the edit flow. In `btnSimpan_Click`, when `_isEdited` is true, `UnpostingTransferKas(_idGenjur)` runs and then `InsertTransferKas` runs unconditionally. `UnpostingTransferKas` is void and ignores the return value of `FirebirdAccess.RunSQLScript`. If the delete or reversal script fails, the old posting stays and a new one gets inserted on top. `RunSQLScript` appears to return a bool, since it is used that way elsewhere, so I can capture it.

I could change `UnpostingTransferKas` to return bool. Instead I'll keep its signature and record the outcome in a new field, `_unpostingBerhasil`. Any other callers then keep compiling unchanged, and the caller can check the flag right after the call. The field is reset to false at the start of each unposting, so an earlier success can't leak into a later attempt. On failure, `UnpostingTransferKas` shows an error message, "Gagal Unposting Transfer Kas". `btnSimpan_Click` then returns before inserting.

The early return has to clean up the loading form the save handler opens. I'll mirror the existing teardown: if `frm.Loading2` is non-null, set `isClose` to false, then close and dispose it. Otherwise the spinner stays up over a dead operation. I should check that the other early exits in this handler, such as when `InsertTransferKas` returns false, handle `Loading2` the same way. Their teardown isn't part of this work, but consistency matters. New transfers skip unposting entirely, so the flag only matters when `_isEdited` is true.

Tests should cover both fixes. Under a culture like id-ID, saving a transfer with fractional amount and bank charge should produce SQL with a dot decimal, and the stored DEBIT and KREDIT values should match the input. When `RunSQLScript` fails during unposting of an edit, no new transfer or journal rows should be inserted, the error message should appear, and the loading form should be closed.